The T-rex combat script prints its end-of-fight summary without the player's position, so a run cannot show where the player ended up relative to the T-rex. I want the summary to include the player's position. The comment that describes the attack loop should also sit directly above that loop.

The script builds the scene with Program.Scene(), waits 60 frames, then calls trex.hit() every 16 frames until trex.dead. After that it writes one line with the T-rex position, easy.me.life, the image colour, the health bar value and easy.me.finished. The player's placement is missing from that line. If the fight moves or resets the player, or finishing depends on where the player is, the output cannot catch it. The player object is reachable through easy.me.iam, so I add easy.me.iam.transform.position next to the life value in the same line. I keep it as one line, not a second print, so the expected output stays a single comparable string.

The header comment describing the hits now sits above the scene setup, away from the loop. I move it to just above the while loop and shorten it to "The player's attacks." The expected output for this script probably has to be updated to include the new position field.